Inside the DVR.DetectRecordings.TS code, the timestamp-related structs spell out the fully qualified DVR.DetectRecordings.Basics.Timestamp name in every field and constructor. This makes the declarations noisy and hard to read. I want them written with the short type name, with no change in behaviour.

Two private structs spell out the full namespace path on every Timestamp mention. PositionTimestamp pairs a long Position with a Timestamp Time. TimestampTransition holds LastTs and NewTs. Each of their constructors repeats the same long path. The same habit shows up in the TransportPacket constructors and in a Utils file that returns global::Utils.SeriesAnalyser.NumberContext.Position.UNCLEAR. So this is a readability cleanup across files, not a fix for one file. I'm shortening the names rather than adding type aliases, because aliases would be one more indirection.

The main thing to check is that the short name Timestamp still resolves to DVR.DetectRecordings.Basics.Timestamp. That probably needs a using directive for DVR.DetectRecordings.Basics in this file, if there isn't one already. I also need to look for any other Timestamp type in scope that could make the name ambiguous. No test should need changing. A clean build is the real check, since semantics don't change.